The command classes in the Mahjong scene engine use misleading names. The index each command stores is really a script line number. Several fields say "sprite", "script" or "message" when they hold layers, labels or speaker names. PlayWaveCommand also registers its sound with a bare casted -1. The code should say what it means so the script interpreter is easier to maintain, and behaviour should not change.

PlayWaveCommand sets an inherited sceneIndex from the constructor argument and copies it into Game.mainScene.LineNumber in Execute. That value is a script line, not a scene, so it should be called lineNumber. The rename has to happen in the shared base field and in every command subclass at once, including PlayWaveOneShotCommand, LoadFileCommand and ShowMessageCommand. The base class presumably declares it, and that still needs a look.

The registration call passes (GameData.CommandKind)(-1). I'd rather use a named enum member, Unset. That only works if GameData.CommandKind defines Unset as -1, so Register sees the same value. I need to confirm or add that. The waveNo > 0 loop check and the waveNo >= 0 guard stay as they are. GetTypeName just returns the reflected name directly, without the temporary variable. A test should check that executing a wave command still sets LineNumber to the constructor's line argument, and that Register still receives -1.